The sprite loader still takes its slot count from the inventory constants and refers to the middle follow position by a name the follow component no longer uses, so it is out of step with the sprite settings that now live with the other sprite constants. The loader should size its slot table and run its load, colour and unload passes from the sprite-side limit on loaded sprites. It should also point slot 1 at the centre follow target. Behaviour should be unchanged: slot 0 follows left, slot 1 follows the centre and every other slot follows right.

Today the loader builds m_currentSprites with InventoryConstants.NumSpritesCanBeEquippedAtOnce entries. Awake, PerformSpriteLoading (both the loading pass and the colour pass) and PerformSpriteUnloading all loop to that same bound. For each slot, PlayerState.Instance.GetSpriteInventoryIndexInSlot(i) is asked what is equipped. When a sprite is spawned, its SpriteFollow gets Left for slot 0, Middle for slot 1 and Right for anything else. Sprite constants such as the sprite type are being moved into SpriteDefines, and the durable check now reads SpriteDefines.SpriteType.Durable. The follow target enum apparently calls its centre value Center. This loader is one of the places still using the old names.

I'll point the array size and all four loop bounds at SpriteDefines.MaxLoadedSprites and nowhere else. The array length and the loop bounds must agree. If only some of them switched and the two values ever differed, indexing would either overrun the array or skip slots. I'm not keeping the inventory constant as an alias. The loader's limit is about how many sprite instances it holds, and that belongs with the sprite definitions. I still need to check that the two values are equal today. PlayerState's slot lookup has to accept every index up to the new bound, and the unload pass spends one frame per slot, including empty ones. A different count would change both of those.

For the follow target I'm only swapping Middle for Center. The ternary stays as it is, so the mapping of slot 0 to Left, slot 1 to the centre and the rest to Right is unchanged. This SpriteFollow.Target is separate from TrackPiece.Lane, which still has a Middle value. I shouldn't confuse the two or touch the track code.

Any other users of NumSpritesCanBeEquippedAtOnce or of the old follow target name probably need the same treatment, and I'll search for them. A test should check that the slot table's length equals the sprite limit and that loading and unloading visit every slot. It should also check that slots 0, 1 and 2 get Left, Center and Right.